The shame-meter combat events we register are three made-up ones ("EnemyMore", "EnemyFaster", "EnemyStronger") with ids 1 to 3. They match nothing in the game's own combat-event table. Any code that looks an event up by its real id or key, or checks for a particular hate event, never finds it. Please register the table's real hate events under their own ids and keys instead. Numbered sibling events should appear only at their hate level and exclude one another. Neutral events should count as good, and the rest as bad. Each event still lasts one stage.

Today RegisterCombatEvents loops over three invented keys. It gives each one the id i + 1 and uses the key for the asset name, the EventKey and the logic object's name. Every event is a Jiong event, enabled, coloured Bad, and spans hate levels 1 to 3. Each event's mutex key is only its own key. The runtime logic is a blank RlEventCombatEvent clone parked under an inactive, kept "CombatEventLogic" folder so the prefab never wakes. That scaffolding is fine. The trouble is the data: the ids and keys are fiction, so game code that branches on specific StaticDataPkCombatEvent ids has nothing real to hit.

The same move is happening elsewhere. Perks, costumes, drug effects and heroes are switching from invented numbers and names to the StaticDataPk* constants, and perks, drug effects and picks get their keys from KeyOf on the constant's id. Here I take the same route. I list the table's hate events whose effects the game code runs where it checks for them, then derive each key with KeyOf(typeof(StaticDataPkCombatEvent), id). The key and id then come from one source and cannot drift apart. I could keep hand-written key strings beside the ids, but that repeats the table and invites typos.

The other fields should come from the key, not from per-entry settings. Keys starting with "Neutral" get ColorTypeEnum.Good and everything else gets Bad. For the numbering, I trim trailing '1', '2' and '3' from the key to get a stem, and the stem becomes the mutex key. If something was trimmed and the key starts with "Bad", the last character gives the hate level, and the life-time info pins both HateLevelMin and HateLevelMax to it. Otherwise the event spans levels 1 to 3 as before. Bad_Kbc1 through Bad_Kbc3 therefore land one per level and all share the mutex "Bad_Kbc".

The edge cases come from that string rule. Bad_Ghzj1 and Bad_Ghzj2 also end in digits, so they too get levels 1 and 2 and share the mutex "Bad_Ghzj". That fits "an event numbered 1–3", and the doc comment should read that way, not as if only Kbc were numbered. CobblestoneRoadII and HydrangeaTimeII end in 'I', which the trim leaves alone, so each keeps its own mutex and the full level range. The upper-case keys such as SHRINK_AIR_BURST and CUT_ONE_LEG neither start with "Neutral" nor "Bad". They come out Bad-coloured with levels 1 to 3, which is what I want for them. Neutral_Jxxt and Neutral_Xzxt have no trailing digit, so their level rule never matters. A Neutral key ending in a digit would still span all levels, because the level rule also requires the "Bad" prefix.

Elsewhere, anything that loaded these events by the old asset names or assumed ids 1 to 3 needs a look and an update. That probably means tests or helpers that reached for "EnemyMore" and the like. The logic objects are now named "CombatEvent_" plus the real key. KeyOf itself comes from the shared data helpers and is used the same way in the perk, drug and hero code.

A test should check the following. Every listed id registers an asset whose Id equals that constant and whose EventKey matches KeyOf for it. The Kbc events sit one per hate level with a single shared mutex key. The two Neutral events are Good and the rest Bad. An unnumbered event such as Bad_Map spans hate levels 1 to 3 with its own key as mutex.